The banner timer's coroutine is named display_strings, yet it cycles through banner GameObjects, not strings. The name misleads anyone reading or maintaining the script. It should be named after what it actually does, with behaviour unchanged, as part of a wider naming cleanup.

Right now custom_banner_timer has a coroutine called display_strings. It waits 3 seconds in real time and checks counter against banners.Length. It activates banners[counter], increments counter, and then restarts itself. on_btn_banner stops all coroutines and starts it again. Nothing in it touches strings; it only works on the banners array. The name probably goes back to an earlier idea and no longer fits. I am also renaming vague locals like temp and _temp in other scripts, so this belongs with that work.

I am renaming it display_banners. That means updating the self-restart inside the coroutine and the call in on_btn_banner. Both calls pass the IEnumerator directly, not a string method name, so I don't expect StartCoroutine or StopCoroutine calls by name elsewhere to break. Still, a project search for "display_strings" is worth doing. Behaviour should not change: the timing, the counter bounds check, and the activation order all stay as they are. A quick play-mode check that banners still cycle after pressing the banner button is enough.